In UIPetIcon, the local flag that decides whether the icon's collider gets enabled is named `cot`, which says nothing about its purpose. Give it a name that states its meaning, so readers can follow the click and collider logic without decoding it. Behaviour must stay exactly the same.

In this method a boolean `cot` starts false. It is set true when OpenClick is on and DisablePressAction is off, the same branch that wires PressEventHandle.onClick. It is also set true when DisablePressAction is off or NeedColider is set. The flag then switches the Collider on or off. The Chinese comment already explains the intent: keep collision when no event fires but the whole box still needs to be hit. The name `cot` hides that, so I'm renaming it to `needCollider`, which matches the comment and the existing NeedColider field. I'm not restructuring the branches or folding the last if/else into a single assignment. That would be a separate change, and a pure rename is easy to review.

The variable is local, so nothing outside the method needs to change. Every condition, assignment and the onClick wiring stay as they are. Any existing tests should pass unchanged. If I add one, it should pin the collider state for each combination of OpenClick, DisablePressAction and NeedColider.